KnifeScript passes vibration durations by formatting an integer literal as text and parsing it back to a long. This is pointless and obscures intent. The same durations should be passed directly, so the haptic calls read clearly and behave exactly as they do now.

In KnifeScript, three vibration calls are guarded by GD.SoundsSetting[2], and each builds its argument as long.Parse((500).ToString()) or long.Parse((100).ToString()). That is two 500 ms buzzes, one on the obstacle hit and one in the block that clears isActive and untags the knife, plus a 100 ms buzz when the knife hits the log. The round trip through a string gains nothing, since an int literal already converts implicitly to long. So I can pass 500 and 100 straight to Audio_Manager._instance.vibrate. I'm not adding a helper or named constants. The values appear only at these spots, and the goal is a like-for-like cleanup, matching the same kind of tidy-up in LevelManager and GameController.

If vibrate has an overload taking int or another numeric type, the literal could bind to it instead of the long version. I need to check Audio_Manager's signatures before making the change. A test should confirm that each trigger still requests the same duration and that nothing vibrates when the setting is off.